Dragging photos out of the photo manager's list does not work because the mouse-down that would begin a drag never reaches the view model. The host's drag helper cannot decide whether a drag may start. Photo dragging should behave as it does in the music manager.

The photo list view's code-behind already handles list type changes and group setup. Nothing there passes a left mouse-down on ui_lsvPhotoList to PhotoManagerVM. The view model has a PreviewMouseLeftButtonDownCommand, and that command is how the host's drag helper learns whether a drag may start from the pressed point. Without it, a drag from the photo list never begins. The music manager gets the same treatment: its lists forward the mouse-down the same way.

I am using the Preview (tunneling) event rather than MouseLeftButtonDown. The list's item containers probably mark the bubbling event handled for selection, so the bubbling handler may never fire. I fetch the view model from DataContext with an "as" cast and do nothing when it is null, for example before binding. The handler still has to be wired in the XAML for ui_lsvPhotoList. A test should confirm that a press on a list item executes the command with the event args, and that a null DataContext does not throw.